The usage calculations, alerts, mail sending and ISP list in this module all throw NotImplementedException, so after a fetch the app cannot show percentages, remaining allowance, daily averages, peak/offpeak state or shaping. Alerts never fire, test mail cannot be sent, the ISP picker stays empty, and the member page cannot be opened. These should work from the fetched figures and the user's plan, including unlimited plans and overnight offpeak windows. Each alert threshold should fire only once. Mail failures should return failure and show the error only when asked. Home page lookup should ignore case.

Five public routines in this module only throw NotImplementedException: ProcessISPData, ProcessAlerts, SendMail, ComboAddISP and GetISPHomePage. Any caller that processes a fetch, checks alerts, fills the ISP combo box or opens the member page fails at once. All five take their inputs from the ConfigurationData and ISPReturnData objects, a combo box or plain strings. So each can be written here without new plumbing. I still need to check that ISP has a constructor taking a name and a URL.

For ProcessISPData I read the peak and offpeak limits with Val, so blank or junk text becomes 0. An unlimited flag forces the limit to 0. A limit of 0 then means "no limit". The percentage is computed only when the limit is positive, which avoids a divide by zero. The remaining text becomes "Unlimited" in that case. A small helper builds the "N MB/Day (D Days)" text. It divides by Math.Max of the days, so with no days left the whole remainder is shown as one day's share. The average uses DaysUsed floored at 1 in the same way. The offpeak window is the awkward part. When the start hour is not later than the end hour it is a plain range. When the start is later, the window crosses midnight and the test must be an Or. Weekends count as offpeak when OffpeakWeekendsUnlimited is set. PeakNow is the inverse of OffpeakNow.

Shaping follows the plan's text settings. Peak is shaped when a positive limit is reached and PeakReached is "Shaped". Offpeak is shaped in three cases. Its own limit is reached and it is "Shaped". Its limit is reached, its usage is "Usage taken from Peak", and peak is shaped. Or peak is shaped and offpeak is not available after peak is reached. ShapedNow takes whichever of the two applies at the current time.

For alerts I walk AlertValue.Items with a running index and compare it with Alert1Count and Alert2Count. A threshold fires only while the count is below its position, and the count then goes up. This keeps an alert from repeating on every refresh without needing a separate record of what was sent. Resetting those counts at the start of a new month probably belongs elsewhere and still needs a look. The message says "peak" only when offpeak exists, so single-allowance plans read naturally. Sending shares one helper that refreshes the image file, optionally shows frmMessage, and optionally mails. SendMail splits "host:port", defaults to port 25, and sends from the To address. It catches any failure, returns False, and shows a message box only when bolShowErrors is set, so background alerts stay quiet.

For the ISP list I could write a Select Case in GetISPHomePage and a separate list of Add calls in ComboAddISP. I prefer one two-column table of name and member site that feeds both. That way the two cannot drift apart. The names must match what ISPData dispatches on, which I should confirm. The lookup compares in lower case and returns "" for an unknown name.

Tests should cover several cases. An offpeak window crossing midnight should be checked at hours on both sides of the start and end. Unlimited and blank limits should leave the percentage untouched and show "Unlimited". Zero days left should give the whole remainder per day. Each threshold should alert once across repeated calls. A bad server name should give False without a dialog when errors are off. GetISPHomePage should be checked with mixed case and with an unknown name.